When the page starts, a background task bumps a stored counter, but it does so by overwriting the page's shared database context from another thread. The page's own data work can then hit that context mid-use. The counter update should stay off the UI thread without interfering with the page's context.

Today the Task.Run body assigns App.GetContextFinalCutPro() to this._contextFinalCutPro, then reads the first Management123FinalCutPro row and, if BannerTimer is below 300, increments it, calls Update and SaveChanges. Because the assignment goes into the instance field, the page's context is swapped out from a thread-pool thread at an unpredictable moment. Any UI-side code that holds or reads _contextFinalCutPro at the same time can end up sharing one context across threads or finding its tracked entities in a context it did not expect. EF contexts are not meant for concurrent use, so this probably explains intermittent failures.

My fix is to keep the context local to the task. The background work gets its own instance from App.GetContextFinalCutPro(), and the field stays as the page set it. I would rather not lock around the field, because that would block the UI for a write whose whole point is not to hold up the page. I still need to check that GetContextFinalCutPro hands back a fresh context on each call and does not return a shared one. The counting stays as it is: a value of 299 becomes 300, and at 300 or above nothing is written. A test should confirm that the page's context reference is unchanged after the task runs, and that the counter stops at 300.